The bundle-loading code calls members with meaningless names. In ResourcesProc these are ResourceCache.eco and ecr and Bundle.bgs, and other classes are similar. A reader cannot tell what a call does without opening its definition. These members should get descriptive names, with no change in behaviour, so the loading path can be followed and maintained.

Today ResourcesProc reads each line of the bundle list, splits it on ';', and passes the name and type to ResourceCache.eco. That method records the pair in m_path_list under the lower-cased name. When a download request fails, it logs the result of ResourceCache.ecr, which builds the cached path ending in ".u3d". The coroutine also stores Bundle.bgs, the loaded callback, into onLoaded. The names say none of this. I'll rename them to AddBundleEntry, GetBundlePath and LoadedHandler; the first two match the comments already on eco and ecr. Every signature stays the same, so behaviour does not change.

The renames touch every caller. BuiltSceneExists calls ecr. LoginScreen assigns bgs and bgq. World invokes bgs. ScreenHandler uses ecc, ecd and ecm. I'm renaming the other cryptic members in the same places at once, such as bgx, bgy and bgq on Bundle and the tutorial window callbacks. Any remaining reference elsewhere still needs a check, and a clean compile should catch it. A test only needs to confirm that the bundle list still loads, the error path still names the ".u3d" file, and the loaded handler still fires.